In the SQLite ingress translator and the `IMapper` interface it implements, the collection passed to `Translate` is called `item`, yet it holds every column value of one row. The name reads like a single value and clashes with the loop variable `column` that walks over it, so `foreach (var column in item)` or `item.FirstOrDefault(column => ...)` is confusing to read and review. I want the parameter named for what it is, everywhere it is passed along, on both the interface and the implementation. No behaviour should change.

Today `Translate` takes an `IReadOnlyCollection<SqliteDataItems>` named `item`. It hands the same collection on, under the same name, to `CreateMessage` and `GetMapping`. In every place the elements are treated as columns. The dynamic-mapping branch loops `foreach (var column in item)` and skips those whose `Value` is null. The wildcard branch of `CreateMessage` does the same. `GetMapping` resolves a "$(...)" placeholder by finding the element whose `Name` matches exactly. So the parameter really is the set of columns for one row, and the singular `item` misleads the reader.

The fix is a rename to `columns`. It goes on the public `Translate`, on both private helpers, and on the `IMapper.Translate` declaration so the contract and the implementation agree. I pick `columns` over something like `row` or `dataItems` because the code already calls each element `column`. The comments also speak of columns: "Create Message for each column" and "every column that is not NULL". The plural of the existing loop variable reads naturally. The call sites in `Translate` and the calls to `GetMapping` inside `CreateMessage` take the new name. The lambda in `GetMapping` already calls its argument `column`, so it now reads as a lookup over `columns`.

In C# a parameter rename is not fully free. Any caller that uses a named argument, `item: ...`, stops compiling. I need to search the project, including tests, for named uses of `item` against `Translate` and `IMapper`. Named arguments bind to the static type they are called through, so an interface name that differs from the implementation's could surprise callers. That is why I change both together. Positional callers are untouched.

I also need to check the XML documentation on these members for a `<param name="item">` entry. Any such entry would now point at a parameter that no longer exists and should say `columns`. The summary text shown talks about lastSentMessages and the placeholder rules, not the parameter name, so it stays as it is. Mocks or other `IMapper` implementations elsewhere can keep their own parameter names and still compile. For consistency they should probably be renamed too, and they need a look.

Nothing about the logic moves. The null checks, the wildcard test against `Variables.Wildcard`, the `continue` when a key resolves to null, the trace logging, and the `ref List<JObject> lastSentMessages` handling all stay the same. The same goes for the rule that a "$(...)" naming no column yields null while any other text passes through as a literal. The edge cases that matter for the rename are only the compile-time ones: named arguments and doc param tags.

Since behaviour is meant to be identical, a test should pin the outputs and not the name. Feed `Translate` a row with a mix of null and non-null columns and check a few things. A wildcard mapping should add only the non-null columns. A "$(Name)" mapping should resolve to that column's value. A placeholder for a missing column should make the key null and skip the property. A plain literal should come through unchanged. If such tests already exist, they should pass without edits, apart from any that called with `item:` by name.